The HSCB proofs in the calculation (the SH, SD, S and SB checks) record the connection type under names that do not match the type enumeration in the contracts. Other code compares against the contract's values, for example when deciding whether the SH bar applies or which longitudinal bar diameter to use. The proofs need to record the contract's type values: each type on success, and the enum's "none" value on failure. That way a passed proof is recognised everywhere it is checked. The file also has to build cleanly alongside the new view-controller contract.

Each proof method ANDs its check results into hscb.Nachweis with the non-short-circuit operator. It then sets hscb.Type to EHSCBType.EVNODOR_H, EVNODOR_D, EVNODOR_S or EVNODOR_SB on success, and to EHSCBType.None otherwise. The contract enum's sentinel is spelled `none`, lowercase, with the fixed value 100. The types are being settled there as SH, SB, S and SD, after that sentinel. The other calculation code is moving to compare against EHSCBType.SH, in the minDsLCol selection and in setting HSCC.BarSH. A proof that writes a differently named member either fails to compile or never matches those comparisons. In the second case BarSH would stay false even after a passed SH proof, and minDsLCol would never pick DslEdge.

The fix is to have each proof write exactly the member its readers compare against: SH, SD, S and SB, with `none` on failure. I considered keeping the EVNODOR_ names as aliases in the enum. That would leave two spellings for one meaning and invite the same drift again, so I write the short names directly. Nothing else in the methods changes. All checks are still evaluated, the required values are still stored when a check fails, and Biegrollendurchmesser is still dBr * d. The type depends only on Nachweis, so a failed proof always records `none`.

The new contract also introduces an IViewController in EVNODOR.Contracts. HDFrame.Services or HDFrame.Common probably exposes a type of the same name. So I add a using alias that pins IViewController to the contract version, as the project files do. Any other place that still refers to the old EVNODOR_* or H/None names needs a look. Persisted data that stores the type by name probably does too.

A test should run each proof with inputs that pass and check that Type equals the matching short member. It should run inputs that fail and check that Type is `none` and Nachweis is false. For SH with a 20 mm bar, it should also check that BarSH becomes true and that minDsLCol takes DslEdge.